The single-question screen is built as a plain root instead of a popup, so it does not behave like the other popups or show up in the popup stack. It should be a real popup that tapping the dark background cannot dismiss. Answering should still close it and remove it from the popup list.

Right now the QuizScenes builder creates "SingleQuestion" with Scenes.Root, and the controller unloads the scene itself once an answer goes in. I want it to be made through Scenes.Popup so it gets the usual popup background and bookkeeping. A normal popup closes when the background is tapped, though, and a question must not be skippable that way. So I set DisableClosing on its Popup component rather than removing the background or giving the controller its own click handling. ObjectToDestroy stays the root, so the controller still unloads it after an answer.

The quiz test has to pin down both halves. After mayClick turns true, tapping a point low on the screen (0, -4.5) should land on the dark background, and opened("SingleQuestion") should still be true. After answering "Italy", the wait condition also checks that PopupsManager.Instance.Popups.Count is zero. That catches an unloaded scene leaving a stale popup entry. Whether the controller's unload path clears that entry still needs a look.